The mod reports its own version from several separate places: the tournament window's title label, the per-player mismatch check in the lobby list, and the match log and upload body. These can drift apart, so a player could see one version while the log records another. Every place should report the same, single version of the running plugin.

Today the window reads ModInfo.Version for the label next to the title. It reads it again when deciding whether a player's mod is "no mod", "old …" or "newer …", using LobbyState.CompareVersions against our own version. The match log and upload code read Ids.Version instead. Two holders for one value is the root problem: if one is bumped and the other isn't, we tell players their version is old while the log says otherwise. I'll make TournamentPlugin.Version the single source, since the plugin type is what the loader actually identifies. I'll switch the title label, both comparison sites in the player row, and the log's "mod" and "v" fields to it, rather than keep ModInfo and Ids.Version in sync by hand.

The logic in the player row stays as it is: an empty string is still reported as missing the mod, and equality short-circuits before any comparison. ModInfo and Ids.Version may still be referenced elsewhere, so that needs a look before they are deleted. A test should pin down that a peer reporting exactly TournamentPlugin.Version shows no warning, and that a lower or higher one is labelled old or newer.